The query listener on the Mongo backend is broken in a few ways. Its change-stream filter is stuck on a hard-coded document id, so it ignores the query it was built from. Its whereEqualTo conditions never match a changed document. If the stream fails, the listener reopens it at once in a tight loop and logs nothing. Query listeners should follow their own operations, match equality fields the way the startAt and endAt bounds already do, and recover from failures visibly and without spinning.

Right now the listen loop builds a filterChange pipeline and throws it away. The filter it actually passes to Watch matches fullDocument._id against the literal "items#user@mail.example". That looks like debugging left in place, and it means every query listener sees only that one document. The fix is to build the match from filterChange, which the method already computes.

The equality operations have their own defect. The startAt and endAt bounds prefix the field path with "fullDocument.", but the whereEqualTo branch uses x.FieldPath bare. Against a ChangeStreamDocument the bare path points at the change event, not at the changed document, so it never matches. I'll add the same prefix so all three operation kinds read from the changed document.

The while(true) loop has an empty catch and reopens the stream immediately. When the server is down, that spins a core and hides the cause. The sibling listeners are being changed to the same pattern: log "Reconectando lister no banco " + Path through SelrivoDebugger at level 100, then Thread.Sleep(500) before retrying, which needs the debugger using. This loop has no cancellation token, so unlike those listeners I can't skip the log on cancel; it logs every failure. The loop still never exits, which stays as it is.

Tests should show that a query listener with whereEqualTo fires only for documents whose field matches, and that the hard-coded id no longer limits which documents it sees.